Code outside the amplifier class cannot look up a Crown object by panel, object type and channel, because the lookup is protected and returns a plain Object. Subscribers to the amp-mode change event also need to know what kind of change happened. Both should be usable from outside the class.

Today `GetObject(byte panel, byte objectType, byte channel)` is protected and returns `Object`. It pulls the entry from `NodeManager.Objects` by the address from `CrownUtils.MakeObjectAddress`, or returns null when there is no `NodeManager`. External callers cannot reach it at all, and subclasses have to cast the result themselves. I am making it public and typing the return as `CrownBaseObj`. I cast with `as` so that an entry of another type yields null rather than throwing, which matches the existing null-when-absent contract. The private overload taking `ITHDInstances` already returns `CrownBaseObj`, so the two become consistent. Callers that relied on the `Object` return still compile. Whether the dictionary indexer throws on a missing key still needs a look.

`AmpModeChangeEvent` uses `SvChangeHandler`. I give it its own delegate taking sender, `StateVariable` and `eSvChangeType`, so mode handlers get the change type. That signature probably differs from `SvChangeHandler`, so every subscriber and raise site for this event must be checked and updated. A test should confirm that the public lookup returns the right `CrownBaseObj`, and that it returns null with no `NodeManager` or a non-Crown entry.